Base64 calls written as bare Convert.FromBase64String and Convert.ToBase64String across the web service clients, the XML serialization base class and other helpers are fragile. If any namespace or type named Convert becomes visible to these files, they stop resolving to the framework class and the build breaks. Every Base64 call site should refer to the framework's Convert class unambiguously, and runtime behaviour should not change.

Each of these methods encodes a byte array to Base64 for a JSON or XML field, or decodes Base64 text back into bytes. The calls name Convert without qualification, so VB resolves the name through the enclosing namespaces (WebServiceClient, Model.Providers.WebService, Functions, Model.LicenseManager) and the project imports before it reaches System.Convert. If the project gains something called Convert, such as a namespace or a conversion helper, these lookups would probably bind to it or become ambiguous. I want to rule that out at every call site rather than rename whatever might collide.

Writing System.Convert in full is the smallest fix. It works whatever the surrounding namespace contains. An import alias would need changes in each file and would still be open to the same shadowing. Global.System.Convert is stricter, but only matters if something named System turns up, which I don't expect. Nothing about behaviour changes. The null guards still send Nothing instead of calling ToBase64String, FromBase64String still throws FormatException on malformed text, and the canonical-form round-trip check stays the same. I'll search the whole solution for any remaining bare Convert. calls, since a missed one is exactly where a future collision would break the build. For tests, I'd pin down a byte round trip, such as 1, 2, 3 encoding to "AQID" and decoding back, along with the null-field and FormatException cases.